The Windows Forms tests hang under Mono. The map view test that shows a form, and the live-working dialog test, each build forms or controls on whatever thread the test runner happens to use. Mono's Windows Forms sends a form's await continuations to the thread that first touched Windows Forms, so when tests build forms on different threads they can wait on each other and never finish. The suite needs to run to completion on Mono and fail honestly. That means form and control code should run on one thread for the whole run, the way the program itself does.

Right now `MapViewDrawsItsRenderAndHitTestsAnAreaAndALine` builds a `MapDataManager`, adds an area and a line, and puts a `MapView` docked in a `Form`. It shows the form, spins in `WaitFor` until `PrimaryMap` exists, then hit-tests points and checks pixels from `DrawToBitmap`. `PanMovesTheCentreByTheDraggedDistanceAndGlidesOnFromASwiftRelease` makes a bare `MapView`, sends it touch pan calls, and checks the centre point and whether it is animating. Both run on the xUnit worker thread for that test, and that thread can be a different one in every test and every class.

The hang comes from Mono's Windows Forms. It posts a form's await continuations to the first thread that used Windows Forms. If a later test makes its form on some other thread, that form's continuations get queued to a thread that isn't pumping for it. Meanwhile the first thread may be stuck inside its own test waiting on something. The two wait for each other with no end. The program itself never hits this, because all of its windows live on one thread. The tests need to do the same.

My plan is a small static helper, `UiThread`, in the test project. Its static constructor starts a single background STA thread that drains a `BlockingCollection<Action>`. `Run(Action)` queues the test body, waits on a `ManualResetEventSlim`, and then rethrows any exception it caught through `ExceptionDispatchInfo`. That keeps the original stack trace, so xUnit still reports the real assertion failure. I looked at two other options. One was turning off parallel test runs. That would not be enough, because xUnit would still hand out different threads over time, and the first-use thread would stay fixed. The other was a custom xUnit attribute or synchronization context, which is more machinery than this needs. A plain queue on one thread matches the program's model directly.

Inside each test, the body moves into a lambda handed to `UiThread.Run`, with nothing else changed. The `using` blocks stay inside the lambda, so the form and the map are disposed on the UI thread and not on the runner's thread. `WaitFor` still runs inside the lambda, on that same thread. Whether it pumps messages so the form can make `PrimaryMap` needs a look. If it relies on continuations posted back to this thread, it will have to pump, because the thread is now blocked in the test body. In the pan test, whatever drives the animation timer is never driven. The assertions only read `IsAnimating` and `EffectiveProjection` straight away, so that should hold.

The live-working dialog test needs the same handling. It is an `async Task` test right now, and it awaits `ListCheckouts()`. Inside a synchronous `Action` it can't await, so it becomes a `void` test that reads `.Result`. Blocking on `.Result` on the UI thread is fine only if `ListCheckouts` does not post its own continuation back to that thread. It probably does not, since it is plain networking code, but I'll check. Any other test that creates forms or controls should be moved onto `UiThread` too. Otherwise it will claim the first-use thread and bring the hang back.

These changes do not add new assertions. The evidence will be that the whole suite finishes under Mono, and that a failing assertion inside `Run` still surfaces as that same assertion failure. The existing checks on hit-test results, sea colour at the corner, and the pan distance and glide should still pass unchanged on the shared thread.